A script whose very first step has child steps, such as an ifequal block wrapping activate and moveobject, does not run that first step correctly. Only when some other step comes before it does it behave. Scripts should work the same whatever step they open with.

In ScriptSystem, the step-advancing loop runs while CurrentNode is not null. It descends into a node's children whenever the node has child nodes and ThisStep.AllowChildren() is true, adding ThisStep to Parents first. It does not look at whether a step has already been assigned on this pass. I think the first node of a script arrives in that loop already assigned, so the descent check fires on it too early and the first step's children are entered or recorded wrongly. An earlier leading step hides this. I plan to guard the descent with !Assigned so children are entered only while moving on from a step that has really run. That is a narrower fix than special-casing the first node elsewhere.

The existing ScriptTests case opens with a comment step, which is exactly what masks the problem. I'll drop that comment so the ifequal with children is the first step, and leave a note saying so. The test still has to show the pump branch running (activating Plant/Pump and moving it to Tank), the valve branch being skipped, and the unknown sparkle step being passed over through to waitforclick.